The test harness for the Excel add-in can open books and close the window, but it cannot drive the add-in the way a person does. It has no way to hold Shift, Ctrl or Alt while choosing a menu item, to press a hot key such as Ctrl+Shift+C, or to read the add-in's toast messages. Forms left open by one test also linger into the next. I want tests that exercise modifier clicks, hot keys, right-click menus and the system tools through the program's own wiring, each starting from a clean window.

Today the harness offers `NewBook`, which closes every workbook without saving and adds a fresh one. Nothing else opened by a previous test gets cleaned up. Any tool window, hot-key form or toast stays in `Application.OpenForms`, so a later test could find a stale form instead of the one it triggered. The new system tests look forms up by type and take `.Single()`, so leftovers would break them. `NewBook` therefore has to dispose every open form except `Window` itself and the two long-lived add-in forms, `标签` and `高亮`. Those two probably belong to the add-in's running state rather than to any one test.

The add-in reads modifier state when a ribbon item is clicked. Shift adds the tool to the quick bar, Ctrl shows help, Ctrl+Shift opens the fast menu, and Alt runs the tool on every sheet. Setting a flag cannot reproduce that, because the add-in asks the keyboard itself. So `WithKeys` must press the real virtual keys (16, 17, 18) through `keybd_event`, run the action, and release them in a `Finally` block. The release matters: if an assertion inside the action throws and the keys stay down, every later test would run with Ctrl or Shift held.

`Click` resolves a menu path through `Window.MenuItem`. It asserts the item exists, naming the path in the failure message, then calls `PerformClick` and pumps messages. `Toasts` returns the trimmed `MessageText` of each open `Message` form, so a test can check for messages such as "未找到对应的帮助文件".

Hot keys are harder. The keystrokes have to land in the host window with the grid focused, and a toast on top would steal them. So `Press` first disposes any open toasts. It then puts the real cursor on the status strip, 30 pixels in from its right edge, and sends a left-button down and up with `mouse_event`. That gives the window genuine input focus, which `Activate` alone may not. After that it focuses `Window.Grid` and pumps messages a few times. Only then does it hold the keys through `WithKeys`, with a short sleep inside, and it pumps once more afterwards so the handler runs before the test asserts. Clicking the status strip is the choice because it has no effect on the sheet, unlike clicking the grid.

The fixtures lose their explicit STA apartment attribute. That probably means the apartment is set for the whole assembly elsewhere, which needs a look. `ToolsName` also gains launchers for search, sorting, hot keys, right-click menus, help and about, so the fast-menu entries can open them. A test should pin down several things: the quick-bar setting after a Shift click and after a second Shift click, that a Ctrl click leaves the cell untouched, that the hot-key form shows the right tool name, and that Alt asks once before changing every sheet.